The RMI stub classes in visad.cluster and visad, such as RemoteNodeFieldImpl_Stub, declare their class-level Serializable, SourceFile and Implements attributes in a spot that should not own them. Each stub should carry every such attribute exactly once, so partial declarations do not clash and the stubs stay serializable.

RemoteNodeFieldImpl_Stub is a sealed partial class, and this declaration applies SourceFileAttribute(null), an ImplementsAttribute listing visad.cluster.RemoteNodeField down to java.rmi.Remote, and Serializable. Because the class is partial, these attributes probably also appear on another part of it, and C# rejects a repeat of an attribute that does not allow multiple uses. The sibling stubs (RemoteNodeDataImpl_Stub, RemoteNodeTupleImpl_Stub, RemoteFunctionImpl_Stub, RemoteFlatFieldImpl_Stub) need the same fix. Some of them also need to be made partial, and to lose the operations, useNewInvoke and interfaceHash fields, which likely live in another part too.

I am dropping the attributes here rather than trying to merge both declarations, so one part owns the class metadata. Before doing that, I still need to check that the other part really keeps Serializable. The serialVersionUID comment warns that the serialized form matters, so losing that attribute would break stubs written by other builds. The Implements list must also keep its entries and order. A test should reflect over each stub and confirm that IsSerializable is true and that a single ImplementsAttribute carries the expected interface names.